The wall health property and its backing field in GameUIController are misspelled ("CurrenWalltHealth" / "currenWalltHealth"). The typo is awkward to read, to search for and to call from other scripts, such as the debug status string that reports the wall value. They should be spelled CurrentWallHealth and currentWallHealth, with no change to how wall health behaves.

Today GameUIController keeps wall health in a private field, currenWalltHealth, exposed through a public property, CurrenWalltHealth. The setter caps the value at StartingWallHealth and has no lower bound. Start sets the field to StartingWallHealth, Update passes it to WallHealthBar.UpdateBar, and GiveDamage subtracts through the property, then shows "Game Over!" when the field is at or below zero. Nothing is wrong with that logic. The need is only the misspelled name, which leaks into other code that reads the property.

I'll rename the field to currentWallHealth and the property to CurrentWallHealth, and update every use inside the class. I'll deliberately leave behavior alone: health still goes negative, and every later hit still shows the text, as the existing comments note. Fixing those is a separate decision. Because the property is public, every outside reader has to follow the rename. The status string built in the debug Example helper reads GameUI.CurrenWalltHealth, so that must change as well. I'll also search the project for any other references, probably including inspector or serialized usages, though a private field rename shouldn't affect serialization here. A compile is the main check. A small test could confirm that CurrentWallHealth still caps at StartingWallHealth and that GiveDamage still triggers the game-over text at zero.